The analytics client code has spelling mistakes in its identifiers. The challenge-request builder is called "Challange" and the JSON serializer field is "Serilaizer". These misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing behavior.

The public method GetChallangeRequestObject builds the dictionary of Guids that RequestChallenge posts to "register". Its result lands in a local named challangeRequest. The misspelling is only cosmetic, but it is part of a public method name, so anyone grepping for "challenge" misses it. I'm renaming the method and the local to the correct spelling. The POST call, the endpoint and the status-code switch stay the same. In the HTTP service base, the field m_JsonSerilaizer gets the same treatment and becomes m_JsonSerializer at every use. It is used in Post and Put content creation and in response parsing.

Because the method is public, its interface declaration and any callers probably still reference the old name. Mocks or unit tests that set it up by name, or call it by name, also need checking and updating, or the build breaks. I'm not adding a compatibility alias, because that would keep the typo alive. Existing tests of RequestChallenge should pass unchanged. A test only needs to pin down that the renamed method still returns the same keys and values.